The window for moving users to another team does nothing useful today. When it opens, no teams load and the current user's team is not looked up. The confirm and back buttons are not wired, and the list ignores teams that are created, updated or deleted while the window is open. An administrator cannot actually move anyone. Opening the window should show the teams and react to team changes while it is open. Picking a team and confirming should move every selected user to it and close the window. If the move fails, the error should be reported and a retry allowed.

Right now the window keeps a `state` of `MoveState.List` and a nullable `pendingTargetTeamId`, and it reacts to connection changes. Nothing ties it to the window lifecycle. The typed element set is never created and `OnInfoRootCreated` is never subscribed. `confirmButton` and `backButton` have no handlers, although `OnBack` already exists. Nothing calls `EnterListState` or loads teams when the window opens, and there is no confirm handler at all. The window's other pieces exist but nothing drives them.

I want to do the wiring in an `OnWindowStateChanged` override, which the shared `Collection` base also uses. I split it by phase. Under `Initializing` go the one-time hookups that live as long as the window's own controls: typing the element set, subscribing element creation, and the two button clicks. `Activating` runs on every opening. It resets to the list state, fetches the first of `EffectiveUserIds()` to learn `currentUserTeamId`, and reloads the teams. Fetch errors go to `HandleRefreshException`. The scenario's team events are subscribed in `Open` and removed in `Closing` as a pair, so a closed window never reloads or holds handlers on the scenario. Subscribing them once at initialization would leak reactions across openings.

The confirm handler only acts when three things hold: the window is in the detail state, a target team is pending, and no move is in flight. The `moveStarted` flag stops a double click from sending the moves twice. It starts one `MoveUserToTeam` per effective user and waits on `Deferred.All`. If all succeed it closes the window. On failure it clears `moveStarted` so the user can retry, and passes the exception to `Scenario.HandleException`. Using only the first user's team as "current" is probably fine for highlighting, but it is worth a look when several users from different teams are moved together.

Alongside this, the typed element set now fires `OnElementCreated` once when an element is instantiated, rather than on first initialization. That matters because I subscribe during `Initializing`. A test should open the window from the running player and check that the teams appear under `MoveUserToTeam(Clone)/ListRoot`. It should then pick a team, confirm, and check that the users' team changes and the window closes. It should also check that a team added while the window is open shows up.